The SA type enumeration uses names that don't match the codes the rest of the application and its data use. Examples are Sejour, SejourSSR, Samt, SamtMetier, ActSpe and Intervenant. Other code relies on the type names matching the official labels. It builds the LISTE_<type> table names from the type, and it reads type codes such as SAC_MCO, SAC_SSR and SAMT from the previous year's param_sa file. With the current names those lookups don't line up. The enum members should be renamed to the official codes, and every domain class should set its TypeSA to the matching code, so the name of a type can be used directly wherever a code is expected.

Each SA domain class sets TypeSA in its constructor from SABase.enumTypeSA. SAC_MCO sets Sejour, SAC_PSY sets SejourPSY, SAC_SSR sets SejourSSR, and the intervenant class sets Intervenant. SAMT sets Samt, ActSpe_SSR sets ActSpe, SAMTMetier sets SamtMetier and SAMTPlateaux sets SamtPlateaux. These names are descriptive, but they are not the codes used elsewhere. The tests and services probably build table names like "LISTE_" + typeSA from the enum's ToString. The transcodage service parses type strings such as "SAC_SSR" from the ancien-code file, which only works if the enum name equals the code. With names like SejourSSR, that mapping would need a separate translation table, and that table would go stale.

I'm renaming the enum members themselves rather than adding a string attribute or a lookup dictionary. The enum name becomes the single source of truth, so Enum.Parse and ToString round-trip cleanly. In this file that means setting SAC_MCO, SAC_PSY, SAC_SSR, INTERVENANT, SAMT, ACTSPE_SSR, SAMT_MET and SAMT_PRR, so that each class's TypeSA matches its official code. The same rename hits the service code that constructs SABAseSrv with Prestation, LibelleOfficielLog, Racine and SABudget. Those become Consult, LGG, ActSubs and BudgetsAnnexes. Any switch statements, persisted values or resource file names keyed on the old names still need checking. If TypeSA is stored as a string anywhere in the database, existing rows would no longer parse.

Tests should pin down a few things. Importing the ancien-code file should give the SAC_SSR type for a "SAC_SSR" line. Filling LISTE_<type> for a type should be picked up by the matching service. Each domain class's default constructor should yield the expected enum member.